In MakeViewModel, the local that holds the resolved IIdentityInterop is named obsaDexIdentityWrapperController. That name does not match its type or its role, and it makes the avatar, name and email lookups hard to read. Rename it to reflect the interface it holds, with no change to what the view model shows when signed in or signed out. This fits the naming cleanup under way in the neighbouring licensing code.

MakeViewModel resolves IIdentityInterop from Dependency.DependencyContainer with a null-conditional. It treats a missing instance as signed out through IsSignedIn ?? false. When signed in it reads GetUserProfilePictureUrl, GetUserFullName and GetUserEmail from that instance. Otherwise it falls back to the default-user.png pack URI and the SignInForMoreInfo and LearnMore strings. Every one of those lookups goes through a local called obsaDexIdentityWrapperController. It is unclear what that name refers to, and it doesn't say what the object is. Naming the local identityInterop, after its interface, keeps the declaration to one line and makes each conditional shorter. I'm keeping the explicit IIdentityInterop type rather than switching to var, because the type name carries the meaning and matches the Resolve call.

This is a pure rename inside one method. The null-conditional accesses and the ?? false fallback stay exactly as they are, so a null container or an unregistered interop still yields the signed-out defaults. I'll check the rest of the method, past the part I'm editing, for any other uses of the old name so it still compiles. Nothing outside the method sees a local. Existing tests, if any, should still pass unchanged: a signed-in path showing profile data and a null-interop path showing the default avatar and prompt texts.